The production breakdown screen (DesgloseProduccionInversiones) counts and lists unions that should no longer matter. The per-isometric progress grid still shows unions that have been annulled. The welded-versus-total figure for a typified task still counts unions belonging to isometrics that have been deleted but remain linked to the task. This inflates totals and lowers the apparent progress percentage. Annulled unions, and unions of deleted isometrics, should be left out of both the grid and the count, so the screen agrees with the other progress figures.

Right now the union grid query filters gstpr_wm_uniones only by u.f_eliminar IS NULL and the isometric id. A union with f_anular set therefore appears as a row. The task counter starts from DodoM_tipificado_tareas_iso, filtered only on ti.f_eliminar, and joins unions on u.f_eliminar IS NULL. That has two effects: annulled unions count toward the total, and an isometric that was soft-deleted in gstpr_wm_isometricos but still has a live link row in the task keeps contributing its unions. The "hechas" count could also pick up an annulled union that was already welded.

The fix is to add u.f_anular IS NULL in both places. For the counter, I also inner-join gstpr_wm_isometricos with i.f_eliminar IS NULL so a deleted isometric drops out entirely. The alternative would be a subquery or a NOT EXISTS against the isometric table, but an inner join keeps the query flat and matches how the companion SQL already filters i.f_eliminar. I keep the conditions in the ON clause of the inner joins. There they behave the same as in WHERE, and they stay next to the table they guard. The LEFT JOIN on production data stays as it is, so unions without production rows still count toward the total. Elsewhere the project gets matching treatment: u.f_anular in the contract-level query, g.f_eliminar on the characteristics join, and fe.f_eliminar on the phase-type join. This probably keeps old characteristic rows from duplicating unions there.

Tests should pin down three things. An annulled union on the isometric must not appear in dtg_avances_union, so the row count is exactly the live unions. An isometric that is deleted but still linked to the task must not add its unions to the total. An old soft-deleted characteristics row must not double-count a union in the equipment progress. Together these should give 2 of 3 welded rather than something skewed.